When the camera is panned or flicked around the tower, the "rotationRelativeToStartY" value sent with the BaseFloorPanning and BaseFloorFlicked notifications is wrong. It is not a turn in degrees, and it is measured from the wrong object's starting rotation. Listeners that react to how far the view has turned get nonsense. The value should be the camera's turn about y since the pan began, in degrees, from -180 to 180.

Right now both handlers compute the relative value as localRotationToGo.y minus startPanRotation.y. Those are raw quaternion y components, not angles, so the result is not degrees and does not scale linearly with the turn. The start is also captured as this.transform.localRotation in the pan-started handler. Yet the rotation being driven and compared against is probably the cameraContainer's, so the baseline is taken from the wrong transform. The fix is to capture startPanRotation from cameraContainer.transform.localRotation and to subtract the eulerAngles.y values instead.

A plain subtraction of euler angles would jump near the 0/360 seam. I wrap it with (diff + 540) % 360 - 180 to land in -180 to 180. The floor controller uses the same expression, so all listeners get one convention. A turn of exactly 180 maps to -180, which is fine. The flick and panning paths must both change, or they would disagree.

A test should pan the camera across the seam, for example starting near 350°. It should check that the reported value is a small signed number of degrees matching the visible turn.